Several identifiers in the IVS utilities are misspelled. The proxy class exposes its installation as "InstalltionID", and elsewhere there are names like "mdbEntitiy", "maxBottum", "onDelesectTimerTick", "calculatedHeaderWith" and an out parameter "additionalata". These typos make the code harder to read and search, and they invite new code to copy them. Please correct the spellings across the utilities so that every name reads as intended. The behaviour must stay exactly as it is, and everything must still build.

In this file, every place that looks up a cached MultiMediaDBProxy matches on the property InstalltionID together with p.Id. That covers the Find before the readiness check and the RemoveAll inside it, the lookup after a successful query, and the two lookups inside lock (_proxies) that handle export errors. The code works, but the name is misspelled. Since the property is public on the proxy class, I have to rename it at its declaration and at every caller. Only the spelling changes. The Equals comparison, the Id match and the locking all stay as they are.

I could keep the old name as an obsolete alias to avoid breaking other callers. Everything seems to live inside one solution, though, so a straight rename that the compiler checks is cleaner. Any caller I miss will fail to build instead of drifting quietly. I still need a full-solution search for InstalltionID, because reflection, data binding or serialized names would not fail at compile time. Those probably don't exist here, but I want to confirm that.

The other typos get the same treatment. mdbEntitiy, maxBottum, calculatedHeaderWith and minHeaderWith are local variables. onDelesectTimerTick is a private handler that is wired up in the constructor, so the subscription has to be renamed along with it. additionalata is only a delegate parameter name, so renaming it leaves the signature and existing handlers unaffected. I won't add new tests, because behaviour is unchanged. A clean build of the solution, plus the existing proxy lookup and export-error tests if there are any, should show that nothing shifted.